In the square-fitting binary search in the UIElementsExtensions class, the local variable holding the number of squares that fit at the trial side length is called `num`. That name says nothing about what it holds. The task is to rename it so the search loop reads clearly, with no change in behaviour.

The loop takes a trial side length `mid` as the midpoint of `low` and `high`. It computes how many squares of that side fit in a w by h area as floor(w / mid) times floor(h / mid). That count goes into `num`. It then stops when the interval is narrower than `epsilon` or the count equals `n`, and raises `low` when the count is greater than `n`. The comments already talk in terms of squares, such as "gives 4 × 2 = 8 squares" and "Too many squares". The bare `num` makes the reader map it back by hand, and it is easy to mix up with `n`.

I'm renaming it to `squareCount`, which matches the comments and sits clearly apart from the target `n`. The variable is local and used only in the exit check and the bound update, so nothing outside the loop has to change. Comparisons and arithmetic stay exactly as they are. Existing tests of the search, if there are any, should pass unchanged. No new test is needed beyond checking that results are the same.